The checkpoint-crossed event tells a listener that a checkpoint was passed, but it does not say which plane was crossed. Listeners want the crossed checkpoint's plane, plus the next and farthest ones, in the event arguments. Then they can place or check the gate without asking the analyzer again. The ring test should confirm that every reported checkpoint comes with a real plane.

Right now the event args carry indices and flags: WillStartNewLap, WillFinishRace and FarthestCheckpointCrossedIndex. They are filled on the fixed-update path and handed off under _checkpointCrossedEventArgsLocker to be drained in Update. A listener that wants the plane has to look it up on the analyzer later, and by then the analyzer state may have moved on. I'll add planes for the checkpoint, the next checkpoint and the farthest checkpoint. I'll resolve them with RacingLineAnalyzer.TryGetCheckpoint at the moment the item is built, so the data matches the crossing. An index that doesn't resolve gets a default Plane rather than an exception. That means a listener can tell a missing checkpoint apart by its zero normal.

The same convention is what the test should pin down. In the ring test with four checkpoints at radius 50, every one of the five crossings up to race finish should report a plane whose normal is not Vector3.zero. So I'll count crossings whose e.Checkpoint.normal is zero and assert that count is 0, next to the existing crossed == 5 check. Other listeners of the event args probably need a look as well.